The level flow tests check the spawn points, checkpoints, reloads, the change to the next level and the save slots. Nothing checks the camera. If the camera stops following the controlled character, or fails to move over after a Tab switch from father to son, the player loses sight of the character they are steering, and no test would notice. A test is wanted: the camera follows the father as he walks, moves to the son after a switch, and then follows the son as he walks.

LevelFlowTests already drives whole levels through StartLevel and the Host. The Host sets keys and steps frames. PlatformerController.GetFather and GetSon expose the two characters, and CameraController reports its target mode through GetInstance().GetCurrentTargetMode(). So I can test the camera behaviour end to end without touching game code. I only need to place the son apart from the father so a switch visibly moves the camera. I'll start with sonX at -10, and the father at his usual start.

The test asserts the camera's x against the followed character's x. At start it gets a tight tolerance of 0.1. After movement it gets 0.5, because the camera probably smooths its motion and lags slightly. To keep that lag out of the checks, each key hold ends with a second of idle frames, 60 steps, before any assertion. A small Hold helper does the press, the step, the release and the settle, so the three phases read cleanly. Walking right must carry the father past x of 2. After the switch the camera gets extra frames to travel roughly ten units. Only then do I check that the target mode is Son and the camera sits on the son. Walking left must take the son below -12. These movement guards matter: without them, a character that never moved would let a static camera pass.

The Tab press lasts a single frame so it toggles once rather than repeatedly. I also update the class summary to list the camera among what the file covers.